The furniture-occupation and action-queue data that `Person` exposes use inconsistent, lowercase member names. Occupied entries say `isLying` while the visual spot says `lying`, and `furniture` actually holds an id. Modders and other engine code read these directly, so the names should be consistent, PascalCase and descriptive of their contents, without changing how occupation cleanup or queued-action selection behave.

Right now `Person` walks `occupiedFurniture` backwards and drops any entry whose flag (`isLying`) is false or whose `furniture` id no longer resolves through `Map.GetObject<Furniture>`. It applies the same test to `visuallyOccupiedSpot`, but that one reads a differently named flag, `lying`, and when it fails it resets the spot to default and clears `visualPosition`. The action queue lookup reads `a.action`. The members are renamed to `IsSitting`, `FurnitureId` and `Action`, which makes the two furniture records read the same way and makes clear that the id field holds an id, not a furniture instance.

I am only updating the accesses, not the logic. Every condition, the backward iteration that keeps `RemoveAt` from skipping entries, and the one-action-per-frame `FindIndex` stay the same. The comment here still talks about a "lying spot", so its wording probably needs a look next to the new flag name. Other call sites must follow the rename, such as the `RemoveAll` in the furniture-spot code. Parameter names in the same API pass, like `trigger` becoming `triggers` in `AutoGoalInfo`, also need their callers updated. A test should pin down three things. Entries whose furniture has left the map are pruned. The visual position falls back when its spot is invalid. The first startable queued action is still the one chosen.